The checkbox labelled 提示音 ("prompt tone") on the main phone form is internally named as a mute control, and its code comments say 静音 ("mute"). In practice the ringtone, key tone and beep play only when the box is checked, so the internal name says the opposite of what the box does. This misleads anyone reading or testing the code and invites inverted-logic bugs. The control's internal name and comments should describe what it actually does, enabling sounds. Behaviour, layout, label text and the saved setting's effect must stay exactly as they are now.

Right now the designer file declares checkBox_Mute, adds it to panel4, lays it out at point (289, 3) with the text 提示音, and wires CheckedChanged to checkBox_Mute_CheckedChanged. In the form code, every sound path checks checkBox_Mute.Checked before playing a file: the ringtone, key.wav and beep.wav. Each check is commented 静音, "mute". So a checked "mute" box turns sound on. The label is right. The identifier and comments are wrong, and one existing comment even says outright that the box reads as "prompt tone", not mute.

I'll rename the control to checkBox_sound, with a matching Name string, field declaration, Controls.Add call and handler checkBox_sound_CheckedChanged. I'll also change the 静音 comments to 提示音. Flipping the semantics so a real "mute" box silences sound would touch every condition. It would also touch the persisted Config.AntSetMute value, which existing users already have saved with the current meaning. A rename keeps the checked state, and what is stored, identical. I'm leaving the AntSetMute setting name alone. Renaming a settings property would probably drop users' saved values, so that mismatch stays for now and is at least contained in one spot.

Everything that references the control has to move together. That covers the designer field and event wiring, the handler method, the incoming-call check that calls but_dtmf_sound, and the startup restore that assigns Config.AntSetMute to the box. In the startup path, an event firing during the restore just writes the same value back, and that doesn't change. The Name property matters beyond compilation, because tests look controls up by name string. The layout properties, size, tab index and text stay the same.

The settings-persistence test toggles the box, closes and reopens the form, and checks that the value survived. It finds the control by the string "checkBox_Mute", which would fail after the rename, so it must look up "checkBox_sound". The test should keep pinning down that the box's state round-trips through settings alongside autoanswer and record. That catches any break in the renamed handler's write to AntSetMute.